The Measurement element in the ATFX writer stores its references to other elements under names that do not describe them. The ordinal field holds the vehicle (unit under test) id, the sequence number holds the NVH test (channel group) id, and the revision holds the test-equipment id. The three lists are called one, two and three. Anyone wiring up or reviewing the relations has to trace every call to learn what goes where, and mistakes are easy to make. Each accessor should be named for the relation it carries, and the generated XML must stay exactly the same.

MeasurementElement keeps three id lists (idListOne, idListTwo, idListThree) and three ints (ordinal, sequenceNumber, revision), each behind a Get/Set pair. The builder code tells me what they really hold. SetOrdinal receives vehicle.Id. SetSequenceNumber receives channelGroup.Id. SetRevision receives testEquipment.Id. SetIdListOne receives the measurement-quantity ids. SetIdListTwo gets a single-item list holding subMatrix.Id, and SetIdListThree gets one holding parameterSet.Id. The names say nothing about these relations. Worse, ordinal, sequence number and revision suggest plain numeric attributes, when they are actually references to other elements.

The fix is a rename, and I want to rename both the fields and their accessors. The fields become measurementQuantityIds, subMatrixIds, parameterSetIds, unitsUnderTest, nvhTest and testEquipment, and each Get/Set pair takes the same name. I thought about turning these into C# properties. I'm keeping the Get/Set method style because the builder calls other elements the same way, for example vehicle.SetRecEngUnitUutIds and testEquipment.SetOwner. Changing the accessor style in one class would break that pattern and enlarge the change for no gain. I also considered renaming only the private fields. That doesn't help, because the confusing names are the ones callers see.

Behaviour must not change. The XML-building method passes each getter into NewXElement with a StringTable key. I keep every key paired with the same underlying value, and I keep the element order. So the key at 4136 still gets what used to be the sequence number and is now GetNvhTest(), 4170 gets GetTestEquipment(), 4201 and 4211 get the first two id lists, 4239 gets GetUnitsUnderTest(), and 4253 gets GetParameterSetIds(). It would be easy to mix up a pair while re-ordering or renaming, and that would silently swap references in the output. So I map old name to new name one to one and leave the arguments to NewXElement in place.

MeasurementQuantityElement has the same problem, and the builder depends on it. It queries measurementQuantities.Where(x => x.GetMinimumValue() == unitId), which is really a unit lookup. SetMaximumValue gets recordedSensor.Id, SetRevision gets measurement.Id, SetChannelIds gets the parameter-set id, and SetIsScalar(true) is called when componentData.ObdiiPidId is not null. I'll rename that class in the same pass: isScalar becomes isObdiiPid, precision becomes channelOrObdiiPid, minimumValue becomes unit, maximumValue becomes quantity, sequenceLength becomes localColumns, revision becomes measurement, and channelIds becomes parameterSetIds. The builder is the other place to update: every Set call on measurement, the loop over dataSetMeasurementQuantities, the unit-reference filter, and the place where unitInfo.Id is assigned. I'll search the project for any remaining callers of the old names. The compiler will catch any I miss, since the old methods will no longer exist.

There are no runtime edge cases, because no logic, default values or types change. The constructor still sets all three lists to System.Array.Empty<int>(), so an element whose relations are never filled still writes empty id lists. The only real risk is getting a mapping wrong, for example pointing the GetUnit filter at the wrong field. That would change which measurement quantities a unit references.

A test should generate a complete ATFX document from a representative data set before and after the rename and check that the XML is byte-for-byte identical. It should also check directly that the Measurement element's units-under-test child carries the vehicle id, its NVH-test child the channel group id, its test-equipment child the test-equipment id, and that each of its list children carries the matching ids. For the measurement quantities, it should check that each unit's reference list contains exactly the quantities set to that unit.